The score card script has accumulated small readability problems. The static field holding the player's earlier best score has a cryptic, misspelled name. A method parameter is written in all caps, so it reads like one of the class's static score fields. A comment says "diiference". "Scale back to full size" is spelled as a fresh unit vector in several places, here and in the star animation. I want these cleaned up so the scoring and animation code is easier to read and maintain. Gameplay, scoring and animations must behave exactly as they do now.

The controller reads the stored high score for the current board into a public static field called `preveScore`. It looks up the board at `boardToLoad-1` and treats 0 as "no previous high score". If that value is non-zero, it fades in the static high-score stamp and writes the value into the high-score label. Later, `BannerAnimation` compares the same field against `TOTALSCORE` and plays the animated stamp only when the new score is strictly higher. The name `preveScore` is hard to parse and could be mistaken for something preview-related. Renaming it to `previousScore` states what it holds.

The field is public and static, so other scripts may refer to `ScoreCardController.preveScore`. Before renaming it I have to search the project for other uses and update them, or the build breaks. Within this class, the assignment, the non-zero check, the label text and the `<` comparison all need to follow the new name. None of them change in logic. The zero sentinel and the strict comparison stay exactly as they are.

`ScoreCalculation` takes a parameter named `STARPOINTS`. The class's static score fields are `TIMEPOINTS`, `MOVEPOINTS` and `TOTALSCORE`. A reader of `TOTALSCORE = STARPOINTS + TIMEPOINTS + MOVEPOINTS` could easily assume all three addends are statics. Renaming the parameter to camel-case `starPoints` shows at a glance which value is passed in and which are shared state. Call sites pass the value by position, so they probably need no change. I'll still check that nothing uses a named argument.

Several tweens scale objects back to full size with `new Vector3(1,1,1)` or `new Vector3(1f,1f,1f)`. This happens for the score card canvas, each banner, the high-score stamp and each sparkle star's shrink-back. `Vector3.one` is the same value and says the intent directly. I'll use it everywhere the target is the unit scale. The star animation script has the same pattern in its shrink-back, so I'll change it there too for consistency.

The 1.5 overshoot scale on the sparkle stars is a real, non-unit value, so it stays written out. I'm not introducing a shared helper or constant for the DOTween fade-and-scale patterns. That would be a larger refactor with its own risk, and this task is only about readability. I'll also fix the "diiference" typo in the comment on `timePointsMultiplier`. Every multiplier, threshold and tween duration stays untouched.

The one thing that really needs pinning down is that behaviour is identical. A test of `ScoreCalculation` should check the worked example in the doc comment: perfect 10 moves, 25 seconds and 14 moves should give 300 time points and 300 move points. It should also confirm that negative move points are clamped to 0 and that the total is star points plus both bonuses. For the high-score path, a stored 0 should leave the static stamp hidden. A stored non-zero score should show it with the label text. The animated stamp should fire only when the new total is strictly greater than the stored score.